The service tool cannot yet talk to a BMS panel over the serial PC/BMS protocol. This protocol is used for downloads and for the simulation handshake, and it frames packets with SOM rather than SON. The network protocol only knows SON, and it treats every packet as fire-and-forget with a fixed timeout. We need a protocol that frames BMS messages correctly and takes its answer expectation and timeout from each message.

Today AdvancedNetworkProtocol hard-codes Framing.SON. It uses SON when it searches the circular buffer, when it writes the start byte in CreatePacket, and when it checks buff[0] while processing. ExpectResponse always returns false, and GetPacketTimeout always returns 3000. The BMS serial protocol is otherwise the same. It uses the same byte stuffing, where a byte at or above STUFF goes out as STUFF followed by the byte less 250. It carries a CCITT CRC, high byte first, and ends with EOQ, the same value as BMS_EOM. Only the start byte and the per-message behaviour differ. So rather than copy the framing code, I'll give the base class a protected constructor that takes the start-of-frame byte, keep the public constructor defaulting to SON, and make CreatePacket, ExpectResponse and GetPacketTimeout virtual.

The new AdvancedCommsProtocol passes SOM to the base. Its CreatePacket casts the object to IAdvancedMessage and hands the message's ToMemoryStream to the stream overload. ExpectResponse and Timeout come straight from the message. A test should check several things. The frame starts with 0xFE and ends with 0xFD. Input bytes 0xFA and 0xFF come out as 0xFA 0x00 and 0xFA 0x05. No byte between the ends exceeds 0xFA. Leading noise is skipped by Find. The processed packet equals the message plus two CRC bytes. A flipped bit is refused. The PanelGateway also needs to be checked sending and receiving through this protocol.